The application form's initialization sets the model builder's external database connection manager help path directly. That ties the form to the model builder, so the form cannot build or initialize without it. The form should work either way, and still set the help path, before any user control is created, when the model builder is included.

Today `Initialize` assigns `Syrofen.ModelBuilder.HmExternalDBConnectionManager.HelpFilePath` from `ApplicationModel.Description.HelpFile`. It does this inside the `!IsFormInitialized` guard and before `InitializeUserControls`. That direct reference forces the model builder (part 177) into every build of this class. The class is already partial, and `ExecuteDataExchangeCommand` shows the pattern: a partial void declaration here, with the body in its own file. When that file is absent, the compiler drops the call. I prefer this to conditional compilation or a reflection lookup. It keeps the call site plain, and the body moves unchanged into a separate partial file of `GraphicalParentFormUIModelBase`.

The call must stay in the same spot, ahead of `InitializeUserControls`, because the connection manager reads the static when the controls are built. If a later step throws, the retry sets the path again, which is harmless. Separately, I am adding a `SQLiteConverter` alias to `Syrofen.Framework.Support.SQLiteConverter`, probably to settle which type that name means. The uses of that name still need a look.

A test should pin down two cases. With the body present, `HelpFilePath` equals the description's help file before the user controls exist. Without it, `Initialize` still completes.